Dragging to move the gun view has two faults. The drag area is sized from the screen when the component object is built, which can be before the screen size is valid, so it may not cover the real screen. Also, a touch the system cancels (an incoming call, a gesture taken by the OS) leaves the drag stuck on. Touches on the full screen should start a drag, and a cancelled touch should end it.

Right now MoveAround sets DragArea in a field initializer from Screen.width and Screen.height. Unity evaluates that when the object is constructed, and at that point the screen values aren't reliable. The rectangle can come out the wrong size, so touches that start outside it never set TouchRotateArea. I'll declare DragArea without a value and build it at the top of Start, where the screen size is valid and there's already per-object setup, so no new hook is needed. RotatePlayer has the same initializer pattern for its dragArea, with the Width / 1.175 strip, and it's moving into Start for the same reason.

The second fault is in Update. Only touch 0 is read. TouchRotateArea turns on for a Began touch inside DragArea and turns off only on TouchPhase.Ended. A touch that ends in Canceled never reaches that branch, so the flag stays true and the drag continues with nothing behind it. I'll treat Canceled the same as Ended and update the comment to match. A test should start touch 0 with Began, then send Canceled, let a couple of frames run, and assert that TouchRotateArea on the GunViewCamera object is false.